The ad setup code in AdController calls ToString() on values that are already strings: the cp ID, the media ID and the inline and full-screen spot IDs. It does this every time they go to the i-mobile plugin or are compared in the ready handler. The calls do nothing, but they clutter long lines and suggest the IDs might be some other type, which misleads anyone who edits them. Please tidy the setup, the full-screen trigger and the ready handler so the IDs are passed and compared as they are, with no change in behaviour.

Today the setup method declares the spot IDs as string locals, including fullScreenSpotID, set to a placeholder such as "YOUR_IMOBILE_FULLSCREEN_SPOT_ID" inside the debug block. It then passes them to IMobileSdkAdsUnityPlugin.registerInline, start, show and registerFullScreen, each wrapped in ToString(). The static method that triggers the full-screen ad does the same before calling imobileSdkAdsSpotDidReady directly. Inside imobileSdkAdsSpotDidReady, the comparison against spotId and the following show call also convert a string to a string. ToString() on a non-null string returns the same instance, so none of these calls changes a value.

The only reason to touch this is readability. The show call for the rectangle banner is already very long, and the extra conversions add noise. They also hint that the IDs might be numbers that need formatting, and that could lead someone to store them as ints and drop leading zeros. Passing the strings directly makes it clear that the IDs are opaque strings handed straight to the SDK.

I plan to remove the conversions at every call site rather than wrap them in a helper or promote the IDs to shared constants. Making them constants would be a real improvement, because the full-screen ID is repeated in three places. But that is a separate change touching the debug blocks, and I want this one to stay mechanical. One thing I still need to check is the declarations of cpID and mediaID above the lines I'm editing. I assume they are strings like the spot IDs. If either is an int, dropping ToString() would stop the build when the plugin expects strings, so I'll confirm that first.

There is one small edge case. If any of these IDs were null, ToString() would throw a NullReferenceException at the call site, and without it the null goes into the plugin. The IDs are string literals, so that can't happen here. The equality check in imobileSdkAdsSpotDidReady uses the string == operator either way, so it compares values exactly as it did before. The adViewId assignment and the HideCompanyBanner call that follows it, plus the addObserver registration by gameObject name, stay the same.

Nothing outside this class needs to change, because the plugin signatures are untouched. Unit tests are hard to apply, since the calls go to a native plugin. The check that matters is that the project still compiles and that, on device or in the editor with the plugin stubbed, the banner still registers hidden and the full-screen ad still appears when it is triggered.